When a device last logged in with a self-registered account, pressing Continue on the start screen does not log that account back in. It only sets the login mode, and nothing is sent to the login server. Continue should send the saved account's login right away, the same way it works for the other login types, so returning players skip re-entering credentials.

In Panel_StartNew, the branch for a last login type of SELFREGISTER only sets LoginType to SubmitType.ACCOUNT and then stops. Nothing actually submits, so the player's Continue press goes nowhere. The fix is to call OnSubmit() right after setting the submit type. OnSubmit probably already reads the remembered username from the saved prefs and builds the game_login.php request. That keeps this branch using the same path as a manual account login and avoids a second login routine. I still need to check that OnSubmit copes with the saved username and password as they are restored here.

For the test, StartGame in LoginTests needs an optional hook. It runs after persistentDataPath is set and before BuildMainScene, so PlayerPrefs can be seeded with what the device kept from its last login: KNickName, the SELFREGISTER login type under KEY_LoginType, and m_UserNameInput. The test then clicks m_ContinueBtn and waits, up to 2000 in GameHarness.Until, for the output to show game_login.php with plat=lornerio account=carol. That pins down that Continue really sends the request for the stored account.